The SR-wise monthly sales review gets the previous year's figure wrong when the chosen month's end date is a leap day. For a February that ends on the 29th, last year's February has only 28 days. The previous-year sale should cover exactly last year's February, ending on its own last day, and must not pick up sales from early March.

GetSRWiseMonthlySalesReview reads the month's StartDate and EndDate from selradex_financial_monthyear_master and derives a matching window one year back for ActualPreviousSale. That derivation probably shifts the stored dates back a year in a way that ignores month length. For February 2044, ending 2044-02-29 23:59:59, the previous-year end then either spills past 2043-02-28 into March 1 or is not a valid date at all. I still need to check whether the shift happens in C# or in the SQL. The safer approach is to take the month and year and use the real last day of that month in the prior year, keeping the end-of-day time. Patching only February 29 would leave the same fragile logic in place for any other date arithmetic.

The test sets up financial year 2043–44 and inserts a leap-year February row by hand. It records a junior's sale of 100 on 2043-02-28 and one of 300 on 2043-03-01, then runs the review at senior level. It must pin ActualPreviousSale to exactly 100. That shows the last day of the previous February is included and March 1 is left out.